Saving a channel volume to player prefs in AudioManager goes through a redundant temporary that just copies the incoming value in every switch branch. Clean up SaveChannelVolumePP so it is easier to read and extend, with no change in what gets saved.

SaveChannelVolumePP maps the Vol enum to a player-prefs key. Today every case also assigns a local float from f, and the float is then passed to PlayerPrefs.SetFloat. That local is always equal to f whenever channel is non-empty, because each case that sets channel also sets it to f. When no case matches, channel stays string.Empty and nothing is written. So the local carries no information. It only adds noise and is an easy place for a typo in one case to slip through unnoticed.

I'll drop the local, keep the switch purely as key selection, and pass f straight to SetFloat. This keeps the empty-channel guard, so an unmapped Vol value still writes nothing. I'm choosing this over reshaping the method, for example with a lookup table, to keep the edit minimal. A test should check that each mapped Vol stores exactly f under its key, and that an unmapped value leaves the prefs untouched.